The Tuho.SetRcpt command in the setting item list writes the recipient's bit code as bare hex (for example "0005"). The DM-2 side expects a hex value with a "0x" prefix. Without the prefix, a code like 0010 can be taken as decimal and pick the wrong channels. The generated command should carry the prefix, and the test should expect it.

The setting item list writer builds the Tuho mail recipient command with string.Format and the specifier {2,0:X4}. That prints the bit code as four uppercase hex digits with no prefix, so a group-1 recipient comes out as "Tuho.SetRcpt=0,1,0005,t@example.com,当直". Digits alone don't say what base they are in. The command should state that it is hex, so the writer should put a literal "0x" in the format string ahead of the padded value. I'll keep the X4 padding rather than change the value itself, because the width and casing are probably what the device side expects. Only the prefix is missing.

The unit test that checks the generated list currently asserts the unprefixed string for "メール宛先(1-1)". It has to expect "Tuho.SetRcpt=0,1,0x0005,t@example.com,当直" instead. That expectation pins the prefix, the four-digit zero padding and the field order. The other assertions in that test (Teiki, Tuho subject, CInTime, Data) don't involve bit codes and stay as they are.